On Android, the platform path helper gives no folder for some directory keys that the shared code asks for. These are the app's scoped internal storage, a photo shared in from another app, the export location, and the phone's camera folder. Features that open a shared photo, save an exported layout image, or decide whether a path is internal or shared storage get an empty path and fail. Every directory key the jobs use should resolve to a real folder.

GetDirectoryPath maps each DirectoryKey to a path in a switch. Documents maps to DocumentsDirPath. The hidden work folders such as TmpShare and PrinterLog are subfolders of DocumentsDirPath. ExternalPrimary picks its location based on whether Build.VERSION.SdkInt is at least 29. The keys ScopedInternalStrage, OpenFromOtherApp, EXPORT and Camera have no case, so they fall through and callers get nothing back. The fix is to reuse the existing branches rather than invent new storage logic. ScopedInternalStrage is the app's own storage, so it shares the Documents case. OpenFromOtherApp follows the TmpShare pattern and becomes a hidden ".OpenFromOtherApp" folder under DocumentsDirPath, kept apart from the share temp folder. EXPORT goes to the same place as ExternalPrimary, so it gets the same API-29 split without a second copy of that logic. Camera has no app-owned equivalent and is the public DCIM folder plus "Camera". ScopedInternalStrage keeps its odd spelling because the shared enum already uses it.

A test should create fresh phone storage and check that every key the jobs request, including OpenFromOtherApp, EXPORT and ScopedInternalStrage, returns a non-empty path. It should also check that ImagePathUtils.IsExternalPath says false for a file in print history and true for a file under the external DCIM folder. Callers such as MainActivity and ApplicationLinkManager probably still need a look to confirm they use these keys.